When the first-run hero build finishes, the overlay's final elapsed time is wrong. It is four seconds too long when some Deadlock heroes are missing and four seconds too short when everything was built. The frozen time on the completion screen should match how long the build actually took, whatever the outcome, because users read it as the real duration. Separately, the Steam path lookup starts a reg.exe process and never releases it. That process handle should be cleaned up once its output has been read.

The overlay computes the elapsed time as the end instant minus `shownAt`. While the build runs, the end instant is `Time.realtimeSinceStartup`. Once it completes, the end instant is `FirstRun.DoneAt`. But `DoneAt` is not a timestamp of when the build ended. At completion it is set to the current time plus 4 when `Missing` is true, or minus 4 otherwise. That offset shifts when the overlay fades, since the fade math starts 6 seconds after `DoneAt` and spreads over 2 seconds. So the frozen ticker inherits a ±4 second error that depends on the outcome.

I could subtract the offset back out in the overlay by checking `Missing`. That would duplicate the magic numbers in two places and break quietly if someone retunes the fade. Instead I'll record a separate `BuildEndedAt` with the real end time, right where the status string is set. The overlay will use it for elapsed and keep `DoneAt` only for the fade. `complete` still keys off `DoneAt >= 0f`. Both fields are written in the same method, so `BuildEndedAt` is valid whenever `complete` is true. It defaults to -1 like `BuildStarted`. Whether `BuildBegin` or any other reset path should also clear it still needs a look; I'd rather not leave a stale value around if a rebuild can happen.

The Steam path query never disposes the `Process` it starts. I'll wrap it in a `using` so the handle is released on both the return path and any exception, while keeping the existing catch that returns null. A test should freeze the clock, complete the build once with missing heroes and once without, and assert that the displayed elapsed time equals the real end time minus `shownAt` in both cases. The fade timing should stay unchanged.